Tree areas today can only be portals or jewels. Two more kinds are wanted: a raven nest, which puts the ordinary nodes inside it to sleep, and a keystone area. The nest must never silence the tree's frame, meaning the root, gates, keystones, sockets, starters and masteries, because putting any of those to sleep would cut the tree apart or switch off its core pieces.

Right now `TreeAreas.Kind` has only Portal and Jewel. `Affects` decides whether a node lies in an area's band. It skips the area's own source node and sockets, and it requires the node to be visible for the area's progress. Nothing lets an area mute nodes. I'm adding Nest and Keystone to the enum and a `Mutes` flag on `Area`. The flag is kept apart from the kind, so muting is a property any area can carry and not a hard-coded test on Nest.

I could have widened `Affects` itself to leave out the frame, but portals and jewels rely on its current behaviour, so changing it would be risky. Instead I'm adding a separate `Skeleton` predicate that covers gates through `Tree.IsGate`, plus the Root, Keystone, Socket, Starter and Mastery sizes. `Sleeps` then requires `Mutes`, no skeleton, and `Affects`. Sockets are already excluded by `Affects`, so listing them again in `Skeleton` is redundant but harmless, and it keeps the frame definition complete on its own.

Callers that decide whether a node is active still need to check `Sleeps`; that work is probably elsewhere. Tests should cover these cases:
- A normal node inside a muting area sleeps.
- A keystone, gate or mastery inside the same area does not sleep.
- A node in a non-muting area never sleeps.
- Null arguments return false.